Contract numbers shorter than seven characters make the display-formatting helpers throw instead of producing output. This affects both the contract's own number and its related contract number. Any form or DTO built from such a contract fails outright. Short numbers should simply come back unformatted, while longer ones keep today's dash layout.

Separately, the value DTO built from a contract value carries the wrong identifier in its Id. Consumers then reference the wrong record, so it needs to carry the value's own id.

DisplayNumber returns an empty Number untouched. Otherwise it checks the trimmed length. Over 10 characters, it inserts a dash at index 4 and again at 12; the first insert makes that second index valid. Anything else goes straight to Insert(7, "-"), and for a string under 7 characters that throws ArgumentOutOfRangeException. The related-number helper has the same shape after its IsNullOrEmpty guard, and its comment even admits that Insert(7) throws. The fix is to guard the short branch on the untrimmed Length being at least 7 and otherwise return the number as it is. I check the raw length rather than the trimmed one because Insert indexes the raw string. A value padded with trailing spaces keeps its current behaviour. I'm keeping the change as a small guard inside the existing ternaries rather than rewriting the helpers, so the long-number path and the null/empty handling stay as they are. Both comments need updating to describe the pass-through.

The CoValue mapping copies val.Id into Id. Judging by the name, the value carries a separate ValueId, which is probably what consumers of CoValue expect. I'll map Id from ValueId. I'll also check the other places that read CoValue.Id, since they may have been relying on the old mapping.

Tests should cover both helpers with a 6-character number, which must come back unchanged. They should also cover exactly 7, with a dash at the end; 10, for example "ABCDEFGHIJ" → "ABCDEFG-HIJ"; and 12, for example "ABCDEFGHIJKL" → "ABCD-EFGHIJK-L". Finally, the CoValue mapping should carry ValueId into Id.